Creating a direct debit run from typed criteria does not do what the screen says. A bill type typed by name, such as "monthly", is ignored unless it was picked in the popup. A typed extract date is overwritten with the bill run's date or today. A run set to process at a start date time is stored as if it starts now. The result is a run with the wrong bills, wrong dates and a wrong start. Typed criteria should be honoured, with the name matched regardless of case. An unknown or inactive typed type should be rejected.

Today `LoadByKey` only resolves a new run's bill type through `m_BillType.BillTypeKey`. For a new run (key 0 or 1) it loads the bill run. If that run is found and the type key is still 1 or less, it copies the bill run's type. A name typed into the bill type field never becomes a key, so it plays no part. `SetExtractThroughDate` always bases the date on the bill run's `RunDate` or on `ServerApplication.GetDateNow()`, so whatever extract date the user entered is discarded. When the run is saved, `StartDateTime` keeps whatever it already held. Nothing copies the schedule's starting date into it, so a run processed at its start date time is probably recorded with the wrong start.

For the bill type, I make the name the source of truth for a new run. I read the trimmed `BillType` text through `IBillType` and look it up in `BillType`, using a case-insensitive comparison and requiring `BillTypeKey > 1`. I take the first match, or `NullDefault.IntDefault` when there is none. A popup pick is handled the same way because the popup fills the name field. I also considered trusting any key already set and only looking up when it was empty. That would let a stale key from an earlier pick win over a newly typed name.

The bill run fallback now applies only when no name was given at all, not when the key is 1 or less. Otherwise a typed name that matches nothing would quietly inherit the bill run's type. That run would then be generated for a type the user never asked for.

Validation has to follow the same rule. `p_bIsValid` now starts true only when the name is blank. A non-blank name must then pass the key lookup and the status query that follow. Those presumably set it valid only for an existing, active type, but I still need to check the rest of that method. With that in place, an unmatched name such as "Weekly" should produce "The bill type does not exist or is not active." and create no run.

In `SetExtractThroughDate`, a value other than `NullDefault.DateTimeDefault` is used as the basis. The bill run date and today remain the fallbacks, and the result is still the end of that day. When saving, if the schedule is not `Inactive` and `m_Schedule.TimeSchedule.StartingDate` is set, I copy that into `StartDateTime` before the insert. A run processed now keeps the start it already has. Separately, a loaded run whose stored `BillRunKey` is 1 or less now maps to `IntDefault` instead of a placeholder key. That keeps `m_BillRun` clean for later checks.

There are some edge cases. A typed name with surrounding spaces is trimmed, and a name differing only in case still matches. An existing run (key above 1) keeps loading its type from the row, with no lookup. Tests should cover several cases:
- Typing "monthly" with extract date 2026-11-29 and a start of 2026-12-20 07:30 reports "successfully scheduled for 12/20/2026 7:30:00 AM".
- That run stores `StartingDate` 2026-12-20 07:30:00, `ExtractThroughDate` 2026-11-29 23:59:59 and `BillTypeKey` 2, and picks up the bill belonging to that type.
- A typed "Weekly" is rejected and leaves the run count unchanged.
- Generating for bill run 5 with no type still works through the bill run fallback.